The scripted game driver can do things a real player cannot. While the notice popup is open, it still presses "jump" or clicks other game buttons that sit behind the popup. A script can therefore pass through states that a real tap could never reach. Exceptions that messages throw are also swallowed: the engine logs them and carries on, so the console driver never shows them. Presses on game UI under an open notice should fail and say why. Any new exceptions should be reported after setup and after each command.

Right now Execute handles "tap" by finding the jump button and notifying OnPress true then false. It handles "click" by checking only that the named button exists and is active in the hierarchy, then notifying OnClick. Nothing asks whether NoticePopup.Instance has its panel up. So while the notice covers the screen, a script can still reach the gameplay buttons through it. The only buttons a player could really reach at that point are the notice's own, and Button already resolves "ok" to notice.buttonOk. I'll add a small check. A button counts as covered when the notice exists, its panel is activeInHierarchy, and the button is not under a NoticePopup, found with GetComponentInParent including inactive objects. Both tap and click return a "covered by the notice" message with Describe(), the same way the "no button on screen" path does. I'm not working out real raycasts or depth. Asking whether the notice panel is up matches how the popup behaves, and it avoids depending on how UICamera hit-tests.

For errors, EngineHost.Exceptions collects what messages throw. I'll keep a cursor, errors_seen, and reset it in Setup next to sounds_seen. A new public Errors() returns one line per new exception, with the type name and message. If the list has shrunk below the cursor, probably because it was cleared by a new setup, the cursor goes back to 0 so nothing is skipped or indexed out of range. Program then prints Errors() after Setup and after each Execute, before the state line.

Tests should pin down three things. Clicking "ok" still works while the notice is up. Tap and click on covered buttons return the covered message and do not act. Errors() reports each exception once and then returns empty.